The Adventurer skill states hard-code their tuning numbers. The 0.6 s game-tick length is repeated in several places, and so are the 10 s Quick Prayers duration and values such as the dark bow's cast height, release time and damage coefficient, and the Power of Death buff length. Retuning a skill therefore means hunting down every copy, and it is easy to miss one. Timing would then drift between skills. I want these values defined once in a single shared place, with gameplay unchanged. A few local variable and parameter names are also misleading and should say what they actually hold.

Right now the melee and ranged basic attack states compute baseDuration as weapon.ticks multiplied by a literal 0.6f. The spec melee state does the same thing and then divides by attack speed. QuickPrayers returns a literal 10f for PrayerDuration. The dark bow and Power of Death states embed their own numbers too. If someone changes the tick length in only one of these places, basic attacks and specials fall out of step, even though the comments say the whole point is to keep attacks on the tick cadence.

I plan to add static fields to AdventurerStaticValues and point every use at them. That covers tickSeconds, quickPrayerDuration, darkBowCastHeight, arrowReleaseTime, darkBowSecondShotDelay, darkBowHitCoefficient, powerOfDeathSpotanimHeight and powerOfDeathDuration. I could instead put a private constant in each state class, but then the tick length would still be defined several times. A single shared class is the only way the tick value stays consistent across files. The fields need the exact values they replace: 0.6, 10, 100, 0.32, 0.1, 4.75, 320 and 8. That keeps behaviour identical. Some states now use the name for the value that was in each spot, so I also need to check that no other code already relies on those names with different meanings.

While I'm in these files I'll fix some names. In the projectile logging, `body` holds a rotation into the body's yaw frame, not a body, so it becomes `toBody`. The dark bow's `aim` is really the facing vector. SpecQueue.Update's `animationDone` parameter is only a gate on when the queued secondary may fire, so `windowOpen` describes it better. I still need to look at its call sites, but since callers pass the argument by position, the rename should not affect them. In the spec melee state, `tick` holds an animation time, `swingSpotanim` is a muzzle name, and `damageCoefficient` is an absolute damage amount rather than a coefficient. In Power of Death, `relativeAnimationSpeed` is actually a duration. These are all local renames with no behaviour change.

Tests should pin the numbers down. A 4-tick weapon at attack speed 1 should still last 2.4 s. Quick Prayers should still last 10 s. Dark bow shots should land at animation times 0.32 and 0.42. Orb damage should still be 4.75 times damage multiplied by the attack-speed multiplier. The Power of Death buff should still last 8 s. A quick in-game check of the spec queue timing and the cast spotanim heights would confirm that nothing moved.